Several test projects each carry their own copy of the same helpers: one walks up from the test's output folder to find the repository root, another grabs a free loopback port. The root search differs between copies. This tray test looks for the solution file, while others look for a stub script. The copies are drifting apart. The tests should share one definition of both, so they behave alike and a fix lands in a single place.

Today the Tray constructor finds the repository by starting at AppDomain.CurrentDomain.BaseDirectory and stripping trailing path segments until it sees TALNOTIX.sln. It also keeps a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops it. The other test classes have near-identical copies under different names: FindeRoot and FreierPort in Programm, Wurzel and FreierPort in AstrataDakoTests. A shared module compiled into each project now offers Wurzel and FreierPort, so I drop the local versions here. I call Wurzel() for repo and FreierPort() for the gateway port. I do not add a wrapper that keeps the old English name, because the point is one name everywhere.

One real behaviour change: the shared Wurzel stops at the first folder containing stubs/Gateway/gateway.py, not TALNOTIX.sln. Here repo is only used to build that same gateway.py path, so the new marker matches the need. Neither version has a guard for reaching the filesystem root, so a misplaced build still ends in an exception once the path is emptied, as before. The System.Net and Sockets imports may become unused, but WaitPort probably still needs them, so I'd check before pruning. This project must include the shared file for the names to resolve. A test run should show the tray still launches the gateway stub on a free port and finds it via the new root search.